When ads are removed while the bootup ad object is active, its interstitial handlers stay attached to Tapdaq after the object is disabled. They keep firing on a dead or disabled object and can show an interstitial after the purchase. Disabling the object should always detach its handlers.

OnDisable currently checks Prefs.GetBool("AdsRemoved") and only unsubscribes DisplayInterstitialWhenAvailable and DidCloseInterstitial from Tapdaq when ads are not removed. The problem is timing. The flag can flip to true after OnEnable has subscribed, for example through an in-app purchase during the session. In that case OnDisable skips the unsubscribe, and the static Tapdaq events keep references to this component. Later availability or close callbacks then reach a disabled or destroyed MonoBehaviour and may still try to display an interstitial.

I considered remembering in a field whether OnEnable subscribed. That adds state for no gain, because removing a delegate that was never added is a no-op. So I am dropping the condition and always unsubscribing both handlers. I will keep the comment and extend it to explain why the condition is gone.

A test should enable the object with ads on, then set AdsRemoved, then disable it. It should assert that both events no longer invoke the handlers. It should also check that disabling with ads removed from the start does not throw.